When the explore library loads, the request only asks for as many products as the server returned ids, but the id list that is actually sent also contains ids merged in from the local database. Those extra products get cut off. A search text containing quotes or backslashes also produces a malformed request body. Both should be fixed so every listed product shows and any search works.

Right now, after a 200 response, idx counts only the server ids placed into _strExploreLibraryProductIds. GetUpdatedProductIds then returns a comma-separated productIds string that can include ids added from the local database. GetExploreLibraryProducts still gets idx as its limit, so any locally merged ids beyond that count are dropped. The comment above idx even states that the limit excludes local ids, which describes the cause. Instead of changing how idx is counted, which would tie it to the merge logic, I derive the limit from productIds itself by splitting on commas. When productIds is null or empty I fall back to idx, so the no-ids path behaves as before. A trailing or doubled comma would inflate the count slightly, which is probably harmless for a limit, but the format GetUpdatedProductIds produces is worth a look. The comment also needs updating.

Separately, searchText is appended raw between quotes in the hand-built JSON, so a quote or backslash breaks the body. I escape it with a JSON string helper; I need to confirm such a helper exists in this file. Tests should check that the limit equals the merged id count and that a search with quotes yields valid JSON.